The rewards socios DataTables endpoint returns each socio's total points under a meaningless key, "y". Consumers of the JSON, the grid and tests, can't tell what the field holds. Expose it under a descriptive name so the payload reads clearly.

The DataTables action pages the filtered socios with Skip(requestModel.Start).Take(requestModel.Length). It then projects each row into an anonymous object with numero, Ci, nombre, apellido, id, and the result of x.TotalPremios() under the property "y". The projection goes into a DataTablesResponse, is put into a local result, and is returned through a redundant parenthesised return. The name "y" gives no hint that it holds the socio's total points, so I'm renaming it to "puntos". While I'm here, I'll return the Json call directly, the same tidy-up the presocios controller gets.

The rename changes the wire format, so anything reading "y" has to follow. The controller test that reads Prop(fila, "y") and expects 25 must switch to "puntos". That test should keep pinning down draw, recordsFiltered, the id and the points value for the matching active socio. The DataTables column definition in the rewards view probably binds to "y" as well, and it still needs a look.